Several SmartAgent classes that read and write XML have misleading local variable names. A loop parsing service assessments calls its object `accertamentoPerServificio`, which is a misspelling. The code that builds the "Esito" response document names its element and text node after a GUID. XML builders use a generic `planNode` for "iuv" and "Configurazione" elements. Rename these so each name matches what it holds, and keep behaviour and output exactly as they are.

The loop over the XML nodes builds an `AccertamentiServiziPerCodice` for each node. It fills CodiceServizio and CodiceAccertamento from the matching child elements and parses Default and Attivo with `bool.TryParse`, falling back to false. The local holding this object is called `accertamentoPerServificio`, which is a typo for "Servizio". The method that writes the result creates an "Esito" element holding `response.esito.ToString()`, yet its variables are `guidRoot` and `guidText`. That name is probably left over from a method that wrote a GUID. Neither name tells a reader what the value is, and the GUID one suggests the wrong payload.

I am only renaming: `accertamentoPerServizio` for the parsed object, and `esitoRoot`/`esitoText` for the Esito element and its text. I am not extracting a shared helper for the repeated Esito-writing block, even though the same four lines appear in other classes. That would widen the change beyond naming. The same cleanup applies to the sibling classes. The Esito block there gets the same new names, and `planNode` becomes `iuvNode` for the "iuv" elements and `configurazioneNode` for the "Configurazione" elements, since no plans are involved.

Every element name, text value, append order and `TryParse` fallback stays the same, so serialized output and parsed objects are unaffected. I need to make sure every use of each variable inside its scope is renamed, so nothing is left pointing at the old name. The compiler will catch any I miss. Existing round-trip tests, if there are any, should still produce byte-identical XML. A simple check is to serialize a known response and compare the output before and after.